When an employee is selected and their photo file cannot be loaded, the remarks box keeps showing the previous employee's remarks. The other fields update correctly, so the stale text is misleading. The remarks should always show the selected employee's remarks, whether or not the photo loads.

Today the selection handler fills the text boxes from the employee record `em` inside a try block. It then loads `pibHead.Image` with `Image.FromFile` from the base directory plus `em.照片`, and only after that sets `txtRemarks.Text` from `em.备注`. The catch is empty. If the photo file is missing or unreadable, the exception skips the remarks assignment and nothing reports it. The old comment even states this ordering dependency as if it were intended. That is the bug.

The smallest fix is to set the remarks together with the other text fields, before the image load, and drop the comment. I am not wrapping the image load in its own try, because the reordering alone removes the coupling. One caveat remains: a failure in the image load still leaves `pibHead` showing the previous photo. That probably needs a look separately. A test should select an employee whose photo path does not exist and check that `txtRemarks` shows that employee's `备注`.